The per-eye resolutions for VIVE (1080×1200) and VIVE_PRO (1440×1600) are typed as literal numbers inside DataSendParamStore. Other code probably needs the same values. They should come from the project's shared parameter definitions, so each resolution is defined once and cannot drift.

Right now the device-selection branch sets deviceWidth and deviceHeight from inline floats. "VIVE" gets 1080 by 1200, and "VIVE_PRO" gets 1440 by 1600. Any other place that needs a headset's per-eye size has to repeat these numbers. A change in one spot would quietly disagree with the rest. I want this class to read the values from the shared PublicScripts.Utils.Params class. I'll check that class for per-eye width and height entries for both headsets, and add them with the current values if they're missing. I'll use the names exactly as declared there, including the unclear VIVERPO_WIDTH_PER_EYE. I'm not renaming it in this change.

Those constants need to be floats, or at least types that convert cleanly to deviceWidth and deviceHeight, and they must hold the same numbers. An unknown device name still leaves both fields as they were. A test should set "VIVE" and "VIVE_PRO" and check that the resulting width and height are still 1080×1200 and 1440×1600.